Two things go wrong when the player transforms between forms. First, the robot and car controller tips never actually pause the game. Each is switched on and time is set to 0, but time is set back to 1 on the same frame, so the game runs on behind the tip. The lion tip is not affected. Second, the spin on the vehicle model is switched off on the form being entered rather than the form being left, so the old model keeps rotating. The tips should hold the game until dismissed, and the form just left should stop spinning.

In ToCharacter, ToCLion and ToCAR, each coroutine first assigns the new value to MainmenuScript.LionVsTigerINT. Only after that does it disable Rotation on RoboticVehicles[MainmenuScript.LionVsTigerINT]. So the component that gets turned off belongs to the target form, and the form just left keeps its Rotation enabled. A comment in ToCharacter even says this in plain words. The fix is to disable Rotation while the index still points at the outgoing form, which means doing it before the assignment, at the top of each coroutine after the 0.8s wait. I want the same ordering in all three coroutines so they stay consistent.

The timeScale bug has a similar cause. In ToCharacter and ToCAR, the PlayerPrefs check for RobotControllerTip or CarControllerTip shows the instruction and sets Time.timeScale to 0. Then an unconditional Time.timeScale = 1 follows later in the same frame and cancels it. I could wrap that final reset in an else branch, but simpler is to set timeScale to 1 first, right after the minimap turns on, and let the tip branch override it afterwards. ContinueinstrucitonRobot and ContinueinstrucitonCar probably restore time to 1 when the player dismisses the tip. The existing tests suggest this, but I should confirm it against those methods. In ToCharacter the Rigidbody on RoboticVehicles[2] is still made non-kinematic after the tip check. That happens regardless of timeScale, so moving the reset does not affect it. The doc comment on ToCAR and the inline comments describe the old overwrite behaviour, so they need rewriting.

One edge case is when the tip has already been read. In that case time must still end at 1, and setting it up front guarantees this. Another is when the Rotation disable runs first in the coroutine. LionVsTigerINT then has to be a valid index into RoboticVehicles when the coroutine starts. It always holds one of 0, 1 or 2 from earlier transitions, but I should check its initial value at level start.

The tests should pin both fixes down. After transforming from lion to robot, Rotation on RoboticVehicles[0] should be disabled. The robot tip should be active and Time.timeScale should read 0 until ContinueinstrucitonRobot is called, after which the pref is 1, the panel is hidden and time is 1. The car transition should show the same pattern. The setup should hide RobotControlInstruction and CArControlinstruction initially, so that their activation can be observed. The standalone calls to the continue methods in the earlier test should become part of this transition flow.